Once the undo history has wrapped past its limit, a new edit can save its snapshot over an undo file that is still in use, or over one that a pending redo depends on. Undo and redo then bring back the wrong image. Each live history entry needs its own file.

Right now CompositionWillChange names the new undo snapshot after undoImgPathList.Count. That only works while the list holds "0.jpg" up to "Count-1.jpg" in order. After the list fills to NumberOfUndoLevels and the oldest file is reused, and then some undos remove entries, the numbers left in the list have gaps. Count can then match a file that is still listed, so the new snapshot silently overwrites it. Redo adds a second case: while isRedoing, Undo later writes this state back to the redo file with the same number. A name whose redo counterpart is still on redoImgPathStack must therefore also be avoided.

I'll choose the lowest number in 0..NumberOfUndoLevels-1 that no undo entry uses. While redoing, it also must not match any redo entry once "undo" becomes "redo". When the list is full, the existing branch still reuses undoImgPathList[0] and replaces whatever was chosen. What still needs a look is whether the redo exclusion can use up every free number while the list is not full. In that case FirstOrDefault returns null. The test should wrap the history, undo, make a new edit, and undo back to v1. Then it should interleave Redo and Undo and assert that v2 and v4 come back intact.